The startup test and the host-run helpers find the build output through the current AppDomain's base directory. When a test runner copies or shadow-copies the test assemblies elsewhere, that base directory is wrong, so the plug-in and the checkout root are not found. The tests should locate the real build folder wherever the runner executes them.

At present, InitializeRegistersAutoloadMenuAndOverrules creates a child AppDomain whose ApplicationBase is AppDomain.CurrentDomain.BaseDirectory. RepDir climbs three levels up from that same directory, on the assumption that the tests run from tests/bin/Debug. That holds when the runner executes in place. A runner that copies the assemblies probably sets the base directory to its own temporary folder, so the child domain cannot resolve the plug-in and RepDir points at the wrong place. The test asserts that the "Loader" value ends with TorneTix.dll, which is what catches this.

The assembly's CodeBase records where the assembly was originally loaded from, even when a shadow copy is in use. Location, by contrast, would give the copy. So I add an OutDir property to HostRun: it converts the CodeBase Uri to a local path and takes its directory. RepDir then builds on OutDir, and the test sets ApplicationBase to HostRun.OutDir, so both use one source of truth. Because Uri.LocalPath turns the file URL into a local path, paths containing spaces should still come out right. If a runner truly copies the files rather than shadow-copying them, CodeBase would point at the copy instead, and the three-levels-up assumption would break again; this is worth checking with the runner in use. Any other place that uses BaseDirectory to find built files also still needs a look.